A timed wait in the device plug-in can end too early. A one-shot timer left over from an earlier wait can fire during a later wait and mark that later wait as expired. Each wait should end only when its own timeout elapses, so that operations get their full time.

Today each wait creates a one-shot System.Threading.Timer with the TimerCallback constructor, so the timer is passed to its callback as the state. The timeout is Math.Max(1000, timeout * 1000) milliseconds. The wait then clears tm_expired and polls until it becomes true. TimerExpires disposes the timer it receives and sets tm_expired unconditionally. Suppose an earlier call leaves the wait before its timer fires. That timer is still pending, and when it fires it sets the shared flag in the middle of a newer wait, cutting the newer wait short.

I'll keep a field, tm_timer, that holds the timer of the current call. TimerExpires will still dispose whatever timer it receives, but it will set tm_expired only when that timer is tm_timer. I prefer this to disposing the previous timer when a new wait starts, because a callback may already be queued or running at that point. Comparing the callback's own state object is enough to tell the timers apart. A test should start a short wait, leave it early, then start a longer wait and confirm that the first timer firing does not end the second wait.